Saving and loading the game leaks file handles whenever something goes wrong mid-operation. If serializing or deserializing the game data or a room's data throws, the stream opened on the save file is never closed. The file can then stay locked, so later saves or loads of that same file fail until the game restarts, and a single bad room file can leave the whole save system stuck. Shared screenshots written to disk have the same weakness. Every file these routines open should be released reliably, even when an exception interrupts the read or write.

Every save and load routine in GameSave follows the same pattern. It creates a BinaryFormatter, opens a FileStream with File.Open (OpenOrCreate for writes, Open for reads), calls Serialize or Deserialize, and then calls file.Close(). The NativeShare texture writer does the same with a BinaryWriter over its stream. On the normal path this works. The Close call only runs if nothing before it throws, though. A corrupt or truncated room file, a type that fails to deserialize, or an IO error during Serialize would skip it. The handle would then stay open until the finalizer runs at some unknown point, and until then the save file may be locked against reopening.

The fix I want is to tie each stream's lifetime to its scope, so disposal happens however the block exits. The code offers two obvious options: wrapping each section in try/finally, or turning each into a braced using block. Both mean re-indenting every method and moving the logic that follows, such as the code that reads rd after Close, into or out of new braces. A using declaration on the existing FileStream line does the same work with a one-word change per site. The stream is disposed at the end of the enclosing block, which is the method body for the writers and the File.Exists if-block for the readers. In the readers, the RoomData or GameData value is already captured before that point, so later code is unaffected. This syntax needs C# 8, so I still need to confirm the project's Unity and compiler setting accepts it.

I'm leaving the explicit Close calls in place. Calling Dispose on a FileStream that has already been closed does nothing, so keeping them changes nothing on the success path. It also keeps the handle released at the same moment as before, rather than at the end of the block. One edge case: in the readers, if Deserialize returns something that is not the expected type, the `as` cast still yields null. That behaviour is unchanged, and handling it is a separate issue. The BinaryWriter in NativeShare wraps the same stream, which is now disposed whatever happens. I am not adding a using to the writer itself.

The same pattern probably occurs in other files that open streams by hand. I'll apply the same treatment to the NativeShare texture writer and search the project for any other File.Open or FileStream calls that rely only on a trailing Close.

A test should pin down two things. First, a normal save followed by a load still returns equal data for both game data and room data. Second, after a deserialization failure, such as loading a deliberately corrupted room file, the same path can be opened again at once and overwritten by a save without a sharing or access error. Repeating that for a write that throws would cover the OpenOrCreate paths as well.